Under Mono, having a Project Builder window open breaks keys in other windows. Pressing Delete in a workflow editor's text box gets swallowed by the project builder's File or Edit menu shortcuts. Each window's menu shortcuts should fire only while that window is active.

This form exposes _mnuMain and owns _mnuFile and _mnuEdit. Today their shortcut keys are always live. Mono processes shortcut keys for every window's menu under the main window, not only the active one. So when a workflow editor is focused, a Delete keystroke in its description text box can be claimed by this designer's Edit menu. The editor never sees it. I can't fix Mono's dispatch. Instead I'll enable the File and Edit drop-downs in OnActivated and disable them in OnDeactivate. Disabling a drop-down should make its items ignore shortcuts, probably without changing the visible menu strip, though I should confirm that under Mono. Stripping ShortcutKeys and putting them back would be more fragile.

One edge case: the designer must start enabled. The form activates when it first opens, so that holds. Other MDI children with their own menus may need the same treatment later.

A test should open a project builder through File > New, then focus a text box in another editor. It should send WM_KEYDOWN for Delete and assert that PreProcessMessage returns false, meaning no menu ate the key. Afterwards it clears the dirty state and closes the designer.